Most screens of the quiz are unreachable in practice. The profile, badge machine, store and free-coins, multiplayer, and single-player play screens all end up on a placeholder that shows only the internal state name as a heading and a back button to the front page. Players cannot see their profile, buy anything, play a match, or pick a category or puzzle. Each of these states needs to show its real page, with its own heading and back target, so the game is usable beyond the front page, options and credits.

The page switch in QuizScript handles only a few states by name, such as the credits page. It draws the credits heading with a back button to OPTIONS_ABOUT and a label with the big list of credits. Every other state goes to the default branch. That branch calls DrawHeadingAndBackButton with currentQuizState.ToString() and FRONT_PAGE. So when the game moves into PROFILE_PAGE, STORE_PAGE, MULTIPLAY_MATCH_SELECT or PLAY_CATEGORY_SELECT, the player sees the enum name and a way back, nothing more. The enum values already exist. What is missing is the routing from each state to a page.

I am putting the page bodies in separate partial class files, grouped by area: profile and badge machine, store, multiplayer, and play. This switch becomes the single place that maps a state to a page. The code already suggests another route, which is to keep adding page logic inline in each case. That would make this file huge and mix the store, multiplayer and profile code together. A lookup table of delegates would also work. But the file already uses a switch, and several states need different arguments, so one case per state that calls a page method with drawUpdate is simplest. I pass drawUpdate through unchanged, because the page methods use it the same way DrawHeadingAndBackButton and DoPageButton do.

Several states share a page. STORE_TIER_SHOWDESC and STORE_UNLOCK_TIER both use the tier description page, with different headings. The first uses TEXTID_PURCHASETIER and returns to STORE_TIER. The second uses TEXTID_UNLOCKTIER and returns to PLAY_THEME_SELECT, because an unlock is offered while choosing a theme. The two offerwall states share one page method. It takes the matching QuizAds closed-or-error check, IsTapJoyViewClosedOrError or IsSupersonicViewClosedOrError, and the success state to move to. The six success and fail states for video and offerwall rewards all go to one result page. MULTIPLAY_RESULTS and MULTIPLAY_RESULTS_DISCONNECT_OPPONENT share the results page. The three disconnect states share the disconnect page. The three daily-puzzle unlock states share the unlock page. Where states are grouped, the page method probably has to read currentQuizState itself to choose its text, and I need to check that each one does. PLAY_DOPUZZLE takes GetPuzzleBackState() as its back target, since a puzzle can be entered from more than one place.

There are some edge cases. The default branch stays for any state not yet listed, so a missing case still shows a readable placeholder instead of a blank screen. The multiplayer match page sets up the puzzle seed bank once, guarded by initMultiplayerPuzzleSeeds, before any multiplayer theme page reads it. Entering through MULTIPLAY_MATCH_SELECT therefore matters, and I should check that no state transition skips it. The results page uses static flags so that a round's result is taken only once. Those flags depend on this switch calling the page repeatedly across draw and update passes, which it does.

Beyond the new page files, each method named here has to exist with a matching signature. That includes DoBadgeMachineRollPage, DoGetCoinsPage, DoWatchVideoForCoinsPage and the puzzle pages, which live in files I still need to look over. GetPuzzleBackState must be defined as well. The text ids used for the tier headings also need entries in QuizLanguage.

For tests, each listed state should draw its own page, not the state-name placeholder. The tier description page should return to STORE_TIER when reached from the store, and to PLAY_THEME_SELECT when reached from the unlock prompt. The offerwall pages should move to their own success state once the view closes. Each grouped result or disconnect state should reach its shared page. An unlisted state should still fall through to the default heading and return to FRONT_PAGE.